The test scene's button, check button, multi-check button and touchable object show up, but interacting with them does nothing. The test handlers for each control are never invoked. Wire them up at startup so the scene exercises and confirms every control's callback path.

Today TestCode.Start only sends PlayAnimation to m_goSprite. It never connects the test handler methods (TestButtonFunction, TestCheckButtonFunction, TestMultiCheckButtonFunction, TestObjectCollisionFunction) to the controls. Each control component appears to expose a delegate field, such as BelnoniaButton.onClickMethod and BelnoniaCheckButton.onCheckStateMethod. Nothing assigns those fields, so user input reaches the components but no test code runs.

The fix is to assign each handler to its component's delegate in Start, using GetComponent on the matching game object reference. I use direct assignment rather than SendMessage, because the delegate gives a typed signature, so the compiler checks the handler signatures against the delegate types. Plain assignment also replaces any earlier delegate, which is fine for a test scene. If any of the four objects lacks its component, GetComponent returns null and the line throws, so the inspector references need a look. A test should show that clicking, toggling, multi-toggling and touching each call the right handler.